The dungeon types are spread across inconsistent namespaces: some files import `BC.BCDungeon`, others `BCDungeon`, and this file uses fully qualified `BCDungeon.Dungeon` names plus a `BCHelper` import. The references should agree on one `BCDungeon` namespace so the project compiles cleanly and stays readable.

This file already has `using BCDungeon;`, yet when it loads a dungeon template from the "dn_templates" bundle it spells out `BCDungeon.Dungeon` three times: in the `typeof` passed to `AssetBundleManager.LoadAssetAsync`, in the declared type of `dungeonTarget`, and in the `GetAsset<>` call. Other files import `BC.BCDungeon`, which no longer matches once the dungeon types sit directly in `BCDungeon`. I switch those imports to `BCDungeon` and use the short `Dungeon` name here. The alternative is to keep full qualification everywhere, but with the import already present it only adds noise. Inside `namespace BC` I still need to check that nothing named `BC.BCDungeon` or `BC.Dungeon` remains, because that would shadow or clash with the short name.

The `using BCHelper;` import in this file probably goes unused now, so I drop it. I need to confirm nothing else here depends on it. Behaviour must stay the same: `EnterDungeon` still gets the loaded template with level 1 and `DungeonDifficulty.Difficulty1`. The real check is that the project compiles, and a quick test should confirm the template asset still resolves to the expected type.